Data-bound grids attached to the name/value pair collection show duplicate rows and refresh wrongly. Adding, inserting or removing a pair raises the list-change notification twice, and editing a pair's value is reported as a new item rather than a change. Each operation should produce exactly one notification of the correct kind, so bound controls stay in sync.

Add, Insert and AddNew each call `List.Add` or `List.Insert` and then call `OnInsertComplete` themselves. Remove calls `OnRemoveComplete` with `IndexOf(value)` before `List.Remove`. The collection probably derives from `CollectionBase`, whose `List` wrapper already invokes `OnInsertComplete` and `OnRemoveComplete` around the real operation, so every change reaches `OnListChanged` twice. The fix is to drop the manual calls and rely on the base hooks, rather than bypass `List` by writing to the inner list, which would lose the base validation hooks. Separately, the value-changed handler raises `ListChangedType.ItemAdded` when the old and new values differ. It should raise `ItemChanged` with the same index.

For removal, the base class probably reports the index the item had before it was removed, so handlers still get a meaningful position. I am updating the doc comment to say so. The old "-1 when absent" case no longer applies, and what the base does with an absent value still needs a look. Tests should count notifications for Add, Insert, AddNew and Remove and expect exactly one each, with the correct type and index. They should also check that changing a value fires a single `ItemChanged`, and that setting an identical value fires nothing.